The drop-down menu script is hard to read because of its local names. In the touch-handling code, the variable holding the menu row under the finger is called `touch`, which is easy to confuse with the touch position values used right beside it. In `Scroll` and in the snapping/tween loop, the loop variable is called `object_`, which says nothing about what it holds. Readable names are wanted here so the scrolling and snapping logic can be followed and maintained. This is part of a wider tidy-up of similar naming and noise elsewhere. Menu behaviour must not change.

The touch handler asks `TouchManager.Inst.getObjectTouched(Camera.main)` for a name. It then walks `items` looking for a `DropDownItem` whose `box.name` matches, and stores the match in a local called `touch`. The next few lines also work with `touchVec`, built from `TouchManager.Inst.touchPos[0]`, and with `touchPos`, the world point from `ScreenToWorldPoint`. So within a handful of lines, `touch` is a menu row while `touchVec` and `touchPos` are positions. That invites misreading, especially in the expressions `touch.box` and `touch.menu.gameObject`, which compute the depth and the local z. Renaming it `touchedItem` says what it is.

The other problem is `object_`. In `Scroll` it is the loop variable that shifts each row's `localPosition` by `amount`. In the block that tweens every row with `HOTween.To` and builds `ItemsByDist`, the same name is used for the item being inserted into the distance-ordered list. `item` is the natural name, and the touch handler's search loop already uses it, so the file becomes consistent.

I am deliberately keeping this a pure rename. I could restructure the search loop, but that would mix a behavioural risk into what should be a no-op. The obvious candidate is replacing the `foreach`/`break` with a LINQ lookup. The sort-by-insertion logic around `ItemsByDist` also looks questionable. As far as I can tell, an item that is not closer than any existing entry never gets added. That deserves its own look, not a quiet fix folded into a naming pass.

I have to check that the new names do not shadow or collide with anything. `item` is declared in separate `foreach` scopes, and in the tween block it is captured by the `OnComplete` delegate. Renaming the loop variable keeps the capture semantics exactly as before. `touchedItem` must not clash with any field. Since nothing external references these locals, no other code needs to change.

No new test is really needed; behaviour should be identical. A quick check that tapping a row, dragging to scroll, and releasing to snap all behave as before would confirm nothing was mistyped.